When two equipment pieces are added to the smithy's decompose panel, the preview of returned exp items should show the combined return of both pieces. It needs to be confirmed that it does not stop at a single piece's share, so players see what they will actually get back before they decompose. A regression test should lock this in.

The smithy's decompose preview turns a piece's upgrade exp into exp items. I want a test showing that with two pieces queued the preview reports the sum and not one piece's counts. The test data has no exp items yet. So the shared item table in GameData needs entries 601 to 605 with m_EffectValue 10, 100, 1000, 10000 and 100000, since the breakdown probably reads those values to split exp into items. For the role I append to role-T1.txt in the last run's server folder. It sets UpgradeExp=130 on equip 1002 and adds a second robe, 1003 (TemplateID 20002, StrengthLevel 1, StarLevel 0, not equipped, UpgradeExp 130).

One robe at 130 exp should give 1 item of 100 and 3 of 10, and two should give 2 and 6. The test opens JiangHu, then the bag, then Tab1 and the first item. It taps the item's button to reach the smithy, presses FenJie's AddBtn, waits and shows the screen. It asserts an ItemCountLabel of "6" and that no label reads "3", which would be a single robe's count of 10-exp items. One caveat: 260 split as a whole gives the same 2 and 6 as adding the two 130 splits, so the test pins the visible total, not how it is computed. The AddBtn flow probably fills the panel with both robes, which needs a look, because the existing test's "No more equipment to add" notice shows the button has its own rules.